After installing the group site or the blog, the installer's files are deleted from disk, yet the running application can still serve the installer pages and Default.aspx. Someone can keep reaching pages that should have disappeared. Once installation succeeds, the installer pages and Default.aspx should answer 404, and the install tests should check this over HTTP as well as on disk.

Today the install tests drive the site through step4 and succeed.aspx. They then check the installer's removal only on the filesystem: the Install folder, Default.aspx and the installer dll are gone and the main dll remains. The succeed step deletes these files, but the already-loaded application keeps its compiled pages and assembly, so a request to /Install/step3.aspx or /Default.aspx can still be served. The real fix is on the server side. After the FileDelete and FolderDelete calls, the succeed handler should call System.Web.HttpRuntime.UnloadAppDomain() so the application restarts without the installer. I'll do this in the blog installer, and the group installer probably needs the same check.

The unload happens in the background after succeed.aspx has already returned, so a test that asserts immediately would be racy. I'll add a helper on Site that polls /Install/step3.aspx with a fresh client until it returns NotFound. It tries at most 100 times with a 200 ms sleep, then gives up without failing, and the assertion itself reports the problem. Each installed fixture calls the helper in its constructor right after succeed. The install tests become async and assert NotFound for both /Install/step3.aspx and /Default.aspx, using new clients so no session state carries over.